A 271 whose BHT header time is sent in HHMMSS form, such as 120130 instead of 1201, should load and compare like any other. Today BHT05 is held as a number with a limited range, so a six-digit time can fail to parse. HHMMSS is a valid X12 time format, so such 271s should load.

The BHT header model holds BHT01 to BHT05 as numeric fields. Each must parse within its type's range, and BHT05 is a ushort. A six-digit time like 120130 is larger than a ushort can hold, so reading fails. Widening to uint would parse it, but it would drop leading zeros and make the written form depend on the number. Keeping BHT05 as a string keeps its text exactly, so HHMMSS and HHMM both load. BHT01 to BHT04 stay numeric. The file's header comment has to stop saying that all five are numeric.

The existing test already rewrites a stored 271 with a six-digit group time and control numbers of 256 and up. It then asserts that Differences(4) equals the baseline result. I'll extend that same rewrite to turn the BHT time "*20261201*1201~" into "*20261201*120130~". The assertion should still equal `one`, which shows that the six-digit header time loads and adds no spurious difference.